The CustomMachine logic classes (rubber scale, main/deputy/liquid scales, PC Ready handling) build their readme log entries in a shared scratch list named `bhg`. The name says nothing about what it holds, so readers of the discharge and metering-flag code keep having to work out what it is. I'd like that list to have a name that plainly says it collects lines for a log entry, used the same way in every CustomMachine class. Nothing the system does should change: the same messages, log types and scale tags must still reach the same logs.

Almost every logging spot in this class follows the same three-step pattern. It assigns a fresh `ArrayList` to `bhg`, adds one or more Chinese message strings, and passes the list to `global::Common.Log.GetIns().WriteReadmeLog` with `LogType.动作系统日志` and sometimes a tag such as "process" or "0". The pattern appears in the rubber call handling, the middle-bin discharge completion, the PC Ready OFF path, and the process-type switch for cases 1, 2 and 3. The name `bhg` does not describe what the list is for, and the same unclear name is repeated in the sibling CustomMachine classes that write metering-flag and discharge-wait messages.

I am doing a pure rename to `arrLog`, which says both that it is an array list and that it holds log lines. I considered two other approaches. One is a small helper that takes the message strings and the log type. The other is to replace the shared variable with a local declared at each call site. Either would reduce the repetition, but both change the structure in many files at once and make review harder. A one-to-one rename keeps every call's arguments, order and log type the same, so the only thing to check is that the identifier was swapped consistently. I can do the restructuring later as a separate step if it is still wanted.

Since `bhg` is used across methods and across several classes without any local declaration, it is probably a field, perhaps declared once in a common base class or separately in each CustomMachine class. I still need to find that declaration and rename it too. Otherwise the build breaks in every file that has been switched to `arrLog`. For the same reason, every other class that touches the field has to switch in the same change. That includes the classes that log the 主磅/副磅/液磅 计量旗标 messages with `LogType.Local` or `LogType.Readme`, and the scale class that logs with `Log.LogType.SCALE`. A half-renamed tree will not compile. I will search the whole project for any remaining `bhg` rather than rely on the files I already know about.

The message text, log types and tag arguments ("process", "0", "1", "2", "3", `ScaleType`) must stay exactly as they are. Downstream log readers may filter on them, so I will not touch the strings, even where the wording is awkward.

One spot needs attention. In the MiddleDischarge branch, where `currentRecord` is found, the code calls `WriteReadmeLog` on the list without creating a new one first. It therefore writes whatever the list last held, possibly lines from an earlier call in another method. A rename does not change that, and it deserves its own separate look so it is not mixed into a mechanical change. If the field is shared between threads or instances, that concern applies equally before and after the rename.

Verification is mostly the compiler: the solution has to build with no `bhg` left anywhere. Beyond that, a test or a manual run should confirm that the discharge paths still produce the same log output. Useful triggers are rubber call in remote mode, middle-bin discharge completion in both `MainLocal` and remote, and PC Ready OFF. The expected results are identical message text under `LogType.动作系统日志` with the same tags, and the logging behaviour in every renamed class should also stay the same.